When the gateway reports an ECG whose device type list contains a value the tool does not recognise, a DALI search should not fail. The search should finish without error and still assign the other ECGs. Mixed installations with unusual control gear must keep working.

The search tests build a fake gateway line out of `DaliEcg` entries, load the model, run `Search`, and then check the result's `Error` and the ECGs found at each short address. Today no test covers an ECG whose device type list holds something outside `EnumDaliDeviceType`. If the device-type mapping ever throws or sets an error on such a value, the whole search aborts, and a single odd ballast blocks the commissioning of the full line. No production code changes here, so I am pinning the wanted tolerance as a regression guard rather than fixing a known failure.

My test puts a normal DT6 ECG at long address 0x010101 on the line. Next to it goes a second ECG whose device types are DT6 followed by the raw byte 50, which I expect not to match any known type. The second ECG gets its own long address and, probably, short address 2. The test asserts that the search error is null and that `m.Ecg(1)` still resolves to 0x010101. This shows that one unrecognised type neither stops the search nor disturbs the assignment of the other ECGs.